Reconciliation code compares dates under several comparison kinds whose names (Day, DayMonthYear, WithoutHoursMinutesSeconds, ComparisonDates) all seem to mean "same calendar date, time ignored". That makes it unclear what each call really checks. When a pointed movement is attached to a reconciliation group in the provider-exchange upgrade, the group's date should match the searched date by calendar day, ignoring the time. This should be written the same way as everywhere else.

When looking for a reconciliation to attach a pointed movement to, the code first searches the list for a group with a DateRapprochement, the same VAT flag (EstRapprochementTVA) and the same CompteId. It falls back to a group on the same date and flag whose CompteId is null or empty. Both searches compare with DateComparisonType.Day. The comment says the match is "by day", meaning calendar day. But the name Day could also be read as day-of-month only. I still need to check what DateHelper does with Day, because if it really compares only the day number, groups from different months would collide. Elsewhere, the same intent is spelled DayMonthYear, WithoutHoursMinutesSeconds or ComparisonDates.

I am moving every such call to one member, DateOnly, rather than picking one of the existing names. None of those names says plainly "compare the date, drop the time". The two lookups here must change together, so the primary match and the fallback stay consistent. Other callers across the solution switch in the same pass. The RightType rename from Writable to Update belongs to the same cleanup. I also need to check which callers still use the old names. A test should show three things. A group whose DateRapprochement has a time component matches a searched date on the same day. A group on the same day number in another month does not match. With no group on the movement's account, the group with an empty CompteId is chosen.